Several source files in the ASM300AP GUI, mostly under TabItems.ItemContents, carry long runs of using directives that nothing in the file relies on. Among them are ASM970 face-matching and Genetec namespaces, database and settings namespaces, WcfLiveIP server controller, event and interface namespaces, and helper libraries such as MakeMp4 and SdDecryption. One namespace is even imported twice. These stale imports clutter the headers and hide what each file really depends on. They also tie the GUI to assemblies it may not need. The goal is to trim each file's imports to only those in use, with no change in behaviour.

In this file the header pulls in a wide set of namespaces. These include AsDB, ASDBService.Gui.Setting, the ASM970control view-model and common namespaces, and asm300liveIP. They also include SubControl, ThumbnailSearch and VisibilityAssistants from the GUI side, and the WcfLiveIP server Controller, Event and Interface namespaces. Then come AsmExternalPluginService, AsmMutex, AsmProcess, ASMWpfLibrary.MessageBox, Lib.MakeMp4, Lib.SdDecryption.FileAccess, WriteToFile and the ASM300AP Util namespace. The ASM970.control FaceMatching.View namespace appears twice. The cause is probably accumulated leftovers: imports stayed after the code that used them moved or was deleted.

My plan is to delete only the directives that nothing in the body resolves through. I keep the ones that still carry types. The ASM300PluginSDK import stays. So do the ASM300AP Assistants, Controllers, ExclusionControl and ViewModel imports, the Logic DataModel, Equipments and LicenceRemoteObject imports, and the WcfLiveIP Client.Data and Server.Data imports. ProgressbarApp, APLogLib and the System imports stay too. I'm not touching the file body or the namespace itself. I'm doing this by hand, file by file, rather than with a blanket tool pass. The same sweep covers sibling files in ItemContents, Controllers and FromMain, and some of those keep aliases such as QASCommon, Utility and PSVToPSPVManager. Those aliases must survive.

The risky edge cases are extension methods and XAML. An import can look unused and still supply an extension method. It can also supply a type that only the partial class's generated code refers to. If the namespace is gone, that breaks the build, or worse, picks a different overload. So for each removal I want to confirm no extension method or attribute comes from that namespace. Duplicate type names across the remaining namespaces could also become resolvable in a different way. I'll check that no ambiguity appears or disappears.

Nothing else should need to change in code. The project references to those assemblies could maybe go later, but that needs a separate look across the whole project. The test is a clean build with no new warnings or errors. I'd also do a quick smoke run of the affected tabs to confirm behaviour is unchanged.